This is a small readability cleanup in the startup code of the McQueen updater's Windows UI. The constant for the normal-show window command is misspelled, which makes it hard to find and easy to mistype next to its sibling constant. The language-resource lookup also uses the fully qualified framework string type in several places, while the rest of the code uses the C# keyword. The naming should be consistent and the spelling correct, and the program should behave exactly as it does now.

The class declares P/Invoke wrappers for ShowWindowAsync and SetForegroundWindow, plus two window-command constants. One of them is named SW_SHOWNOMAL with value 1, which is a misspelling of the Win32 name SW_SHOWNORMAL. Its neighbour, SW_RESTORE (9), is spelled correctly. I'm renaming the constant so it matches the documented Win32 name and is easy to search for. The value stays 1. The constant is private to the class, so any uses of it are in this file. I need to check whether it is referenced anywhere and update those references to the new name so the build still succeeds.

The culture lookup declares resourceName as System.String, calls System.String.IsNullOrEmpty twice, holds the manifest entries in a System.String[], and casts each DictionaryEntry key with (System.String) in findLanguagesResourceName. The rest of the code already uses var and the lowercase keyword. The alias string compiles to exactly the same type, so switching to it is purely cosmetic. The fallback chain does not change: the culture name is tried first, then the two-letter language name, then English. I'm not adding a using alias or any other indirection, because plain keywords are the idiomatic choice and keep the change minimal.

There is no edge case here that affects behaviour. The cast on entry.Key still throws if a key is not a string, just as it does today. A test adds little beyond confirming that the project builds. A reasonable check is that the language resource resolution still picks the same resource for a culture-specific name, for a language-only name, and for the English fallback.